Two comments in the dancing-links solver are wrong or vague. One says the header row count is only "likely" what GetShortestColumn compares. The other says Stopp is read only after solve9 returns. Both should describe what the code really does, so readers understand how the search picks columns and how STOP takes effect.

While building the matrix, each placed node bumps Header[j + 1].row. The comment there hedges that GetShortestColumn "likely" compares this count. Having read GetShortestColumn, I know that is what it compares, so the hedge should go and the comment should say so plainly. The second comment is worse because it is wrong. It claims Stopp is only checked after solve9 returns, in LoesungErrechnen9. In fact, after Application.DoEvents lets the STOP click run, GetShortestColumn reads Stopp and returns 0, and that is what makes the recursion unwind.

Both changes touch comments only, so behaviour stays the same and no test applies. A separate file has a related comment fix, where an English word inside a German comment becomes "unten". Nothing else here needs to move. I should still check that the return of 0 really ends the recursion in every call path.